When the command-line tool's put fails, for example because the node URL given with -b is unreachable, the tool never finishes: it hangs forever and prints nothing useful. Instead it should print the failure message as a single line, exit with a non-zero code and return promptly. Scripts that call the tool depend on it terminating and on being able to detect the failure.

Main calls Operation without awaiting it, then spins every 100 ms until the static working flag drops to 0. Operation sets the flag only after client.put succeeds and both JSON lines (the drop and the put result) are printed. If the Client constructor, setContent or put throws, the exception sits unobserved in the discarded Task. The assignment to working is never reached, so Main loops forever. Awaiting the task from Main would be cleaner. But the whole run flow is built around the polling flag, and restructuring Main is more than this fix needs.

So I am wrapping the body of Operation in try/catch/finally. The catch writes e.Message to stdout and sets Environment.ExitCode to 1. The finally clears working on both paths, so there is one place that ends the wait. The success path keeps printing exactly two lines. The comments on working and on the unawaited call in Main need updating to say the flag also drops on failure. A test should point -b at a port where nothing listens and check for exactly one output line that contains the failing address. That is probably what the network exception message includes, but it needs a check.